Three problems in WAP output need fixing. In XHTML MP, a label whose text contains a line feed should break the line there. Text that happens to read "#10" must stay as typed and must not turn into a break. In WML, a form whose template processor names no template should still pick up a template file named after the form, without the name in front. Finally, a template card whose title is quoted and contains spaces, such as title="My Tpl", should reach the device unchanged. Today these pages render wrongly, and users cannot rely on multi-line labels or on templates named by convention.

I want tests that pin down each of these behaviours. I also need to find which rendering paths are at fault. The existing TWapForm fills Label1 from what Edit1 posts, so I can post "a", a line feed, then "b#10c" and check that the XHTML MP page shows "[a<br/>b#10c|" inside the Label1_Wrapper span. That one assertion covers both halves. The real line feed must become a break, and the literal characters "#10" must survive. My guess is that the label renderer looks for the text "#10" where it should look for the line-feed character, or does both. The fix should replace only the character, and the test fails if either half is wrong.

The named-template case needs a form that sets a WAP template processor as its layout manager and leaves the template name empty. I add a small test form for this, derived from TWapForm. The processor should then derive the file name from the form's name, so TWapNamedTemplateForm looks for WapNamedTemplateForm_WML.thtml in the controller's template directory. Right now it probably skips the template when the name is empty, or builds the file name with the class prefix left on. I write the file with a distinctive "Named" marker before Label1 and check that the page shows the marker followed by the label's text "start". The server has to start before GServerController exists, so the test touches Http.StartURL first. It also deletes the file in a finally block so other tests don't pick it up.

For the quoted title, I reuse the existing template form and its WapTests_WML.thtml naming. The card tag carries title="My Tpl", and I expect that exact tag in the output. My suspicion is that the code that reads or rewrites the card element splits attributes on whitespace and ignores quotes, so "My" and "Tpl" come apart. The fix belongs in that attribute handling: it should respect quoting rather than special-case the title. An unquoted value with no spaces should still come through as before.

Other parts of the project are being adjusted at the same time and need their own checks. These include async tab changes, async image failures, large posts in application mode, the internet date parser, and data-aware lists whose items have values. None of them affect these WAP tests. I keep each template test independent, with its own file and its own cleanup.